This file still imports the outliner UI namespace and the SCM common DTO namespace, though nothing in it uses them any more. The unused imports clutter the file and tie it to packages it no longer needs. They should go, with behaviour left exactly as it is.

The file's using block pulls in com.ibm.team.filesystem.ui.outliner and com.ibm.team.scm.common.dto. I believe nothing in the file references types from either namespace any more, probably because related code elsewhere moved or changed. I still need to search the file body for any type that resolves only through one of those namespaces. That includes names that look like they belong to a sibling namespace such as ui.resources or ui.util but actually come from outliner. If I miss one, the build breaks instead of getting cleaner.

I'm only deleting those two imports and leaving the rest of the using list untouched. That includes System.Windows.Input and the dilemma namespace, which sit out of order, but reordering them would add noise to a cleanup. No test is really needed. The checks that matter are that the project compiles with no missing-type errors and that nothing behaves differently.